The string-to-geometry helpers in WebTip (StrToPoint, StrToPointF, StrToRectangle, StrToRectangleF) throw a NullReferenceException when handed a null string, for instance when a setting is missing. Each already takes a default value and returns it when the text has the wrong number of parts or fails to convert. A null input should be handled the same way and return that default. Callers then need no null check of their own, and a missing value stops crashing whatever reads it.

Each of the four helpers calls point.Split on ',' straight away. It then checks the part count: two for the point versions, four for the rectangle versions. The conversions run inside a try, and the catch returns the caller's default. So malformed text such as "10,20,30" or "1.5" where an integer is needed already falls back to defPoint. Null is the one input that escapes, because Split is called on a null reference before either the count check or the try is reached.

The smallest fix is to split (point ?? "") instead. Splitting an empty string on ',' gives a one-element array. That fails both the length-2 and length-4 checks, so the existing fall-through returns defPoint. I could add an early string.IsNullOrEmpty guard, or move the Split inside the try. The coalesce is better: it keeps one exit path per method, and it doesn't lean on the catch for something that isn't a conversion error. Empty and whitespace strings already return the default and keep doing so. The same one-line change goes into all four methods so they stay consistent. StrToRectangle's NoInlining attribute and the culture-dependent Convert.ToSingle behaviour stay as they are.

Tests should pin down that null returns the given default for each of the four helpers and that the empty string still does. Valid inputs like "10,20" and "0,0,100,50" should still parse, and wrong part counts should still fall back. Callers that guard against null before calling can probably drop those checks later, but that needs a look rather than an assumption.